The master speed order view model no longer builds. Its vessel header sample sets VesselDetail to a view-model preview object, but the header now expects the plain vessel preview model. The screen should compile and keep its sample header showing vessel age 5.

Right now the master speed order view model seeds _vesselHeaderDetail with a VesselHeaderDetailViewModel whose VesselDetail is a new VesselPreviewViewModel with VesselAge 5. Other files in the same build are being reworked around the model types: explicit using aliases, VesselPreview pulled from the data-services contracts in the start view model, DashboardSideViewModel taking extra arguments, and MenuItem's commandImage renamed to icon. So the header's VesselDetail most likely now wants a VesselPreview model and not the view-model wrapper. The fix is to construct a VesselPreview and import EvraTo.Framework.Common.Model.Marine.VesselDashboard. I keep the rest of the initializer, including VesselAge = 5, as it is.

The start view model aliases VesselPreview to the contracts namespace, so there are probably two types with that name. I still need to check which one VesselDetail is declared as. If the new using makes the name ambiguous here, I'll switch to an alias. A compile of this project is the real check. A small test could confirm that the header reports VesselAge 5.